The MotionVR events manager still uses the old Virtualis device-platform namespaces and the old exercise names (Standstill, MotionVR). The platform SDK and the Variables.Exercises enum have been renamed to Solvira and to hCTSIB, CTSIB_VR and SOT. As a result, the script needs updating to match. The standstill behaviour, where MotionVR is zeroed and reset, should apply to the CTSIB_VR exercise.

Right now the MotionVREventsManager imports Virtualis.Device.Platform and its Internal and Internal.MotionVR sub-namespaces. Those have moved to Solvira, so I switch the three imports to the matching Solvira namespaces. The manager already sets FlexibleModeEnabled when the exercise is SOT. It also has two Standstill branches. One calls SetMotionVRFactors(0.0f, true) because MotionVR won't be needed afterwards. The other sends zero LogicalModifiers when MotionVR.IsReady(). In the new naming, Standstill corresponds to CTSIB_VR, so both comparisons should check that value. I am mapping names one-for-one here and not changing any logic. NotificationNextSequence gets the parallel rename from MotionVR to SOT.

I still need to grep the project for any other use of Standstill or MotionVR as enum values, and for any remaining Virtualis namespaces. The project index mapping is 0 for hCTSIB, 1 for CTSIB_VR and 2 for SOT. A scene test should pin down that mapping. It should also check that with CTSIB_VR the MotionVR factors are zeroed and the modifiers are reset, while SOT keeps flexible mode enabled.